The unit conversion types expose their display label through a member whose name does not say what it holds. UI code that prints mass, distance and speed reads it in many places. Give it a name that clearly means "unit symbol", with on-screen text unchanged.

In this inventory row, the weight text multiplies `component.mass` by `conversion.modFromVSMass`. It multiplies by `amount` too, except when `amount` is at most 1 or equals `int.MaxValue`. It then appends `conversion.str` after a space. That `str` is the unit label, but the name reads like any string, so callers cannot tell from the name that it is the short unit symbol. The rename belongs on the conversion types themselves: `MassUnitConversion`, `DistanceUnitConversion` and `SpeedUnitConversion`.

I am renaming rather than adding a second, better-named alias. An alias would leave two names for the same value and keep the vague one alive. The cost is that every reader must move to the new name, or the build fails. That covers the shop row, the info panel's mass, range, projectile size and speed lines, and probably other places I still need to search for. The number formatting and the amount logic stay as they are. A test should pin down that the weight text, for both single and stacked amounts, and the info panel lines come out exactly as before.